On a screen wider or taller than 2000 pixels, resizing the note window to fill the screen width throws an exception. The settings form's width and height boxes cannot hold the screen size, and a stored size above that limit also breaks loading the settings form. The width and height boxes should accept the size of a large monitor so that resizing and reopening settings work.

The size-fitting code sets SettingsManager.FormWidth and FormHeight, then writes the same values into nudFormWidth and nudFormHeight. It has to, because ApplyFormSettings reads the boxes back into Settings.Default, and without that write Apply would bring back the old size. Both boxes have a Maximum of 2000, so on a screen wider or taller than that the assignment throws. FormSettingsLoad can throw the same way when it assigns a stored FormWidth or FormHeight that is over the limit. I could clamp the value before assigning it, but then Apply would save a size smaller than the window really has. Raising the Maximum of the two size boxes to 10000 keeps the box and the setting in step for any realistic display. nudFormStartPos still holds 0 to 2000, so the load comment has to describe the two limits separately. The comment on the resize method changes too.

The test for the full-width bottom layout should also open the settings form and check that nudFormWidth equals the screen width. That confirms the value made it into the box instead of being lost or throwing.